The generated config classes in the conf namespace are full of redundant casts, such as (int)(0) and (int)(-1) in construct(). They add noise, trigger analyzer warnings and make the generated files harder to review. Remove the casts that are no-ops and keep behaviour identical.

In this file, construct() assigns iID = (int)(0) and sets iNodeVal, iNodeParam and iNodeParamRestrict to (int)(-1). Integer literals are already int, so those casts do nothing. I drop them there and leave the value -1, and likewise 0 for iID, exactly as it is. The casts on bTaskType (byte), nLevelLimit (short), chPreTaskCond and chResetPeriod (sbyte), and bNodeType (byte) need more thought, even though C# allows a constant int within range to convert implicitly to a narrower field. I keep them in this pass because they at least state the target width. That makes the rule simple: remove only casts whose source type is already the target type.

The sibling classes get the same cleanup. That covers writeInt32((Int32)iID), writeCString length casts, (int)0 == buffer.GetLength(0), and array sizes like new ResShopDesc[(int)(300)]. Each removed cast should match the field's declared type, which I confirm per field so overload resolution on the destBuf write methods cannot change. A round-trip test should show that construct() defaults and packed bytes are identical before and after.